On the purchase requisition screen, picking the first item of a new requisition from the products' look-up list does not work. The list is opened from the Código cell (its icon, then a double click on a row) or from the Produto cell while Código is still empty (Down, then Enter). In both cases the row should take the chosen product, accept a typed quantity and save with F5, reporting the new requisition number. Today the pick probably fails because the row has no code yet. It needs fixing, with automated tests covering both ways in.

In ReqCompra, EscProduto first saves the row's current code so that it can put it back if the lookup fails. It reads that code as dgDados.CurrentRow.Cells("Codigo").Value.ToString. On a fresh first row the Código cell has probably never been given a value. Value is then Nothing, and the ToString call fails before the chosen code is ever written in. Reading FormattedValue instead gives the cell's display text, which should be an empty string for an empty cell, so there is still something to restore. I keep the restore-on-failure behaviour as it is and only change how the old code is captured.

To test this I need the look-up helper that EstoqueTests keeps privately, NaLista. It runs a timer that finds the visible ETLBrowse, selects the row of the code and presses Enter, or Esc when there is no code. I move it into the shared session module so the purchasing tests can use it. I also give it an optional duplo flag, so it can pick by double click the way the window receives one: left down, up, double click, up, aimed at the row's first cell. The Código path is really reached by the icon and a double click, not the keyboard. There is also a change to the timer. Before, it stopped after the first pick. If a pick fails on the screen, the list stays open, and the test would hang on a modal form. So the timer now remembers that it has already chosen and closes any list that shows up afterwards.

The tests drive one private routine, once through the Codigo column with a double click and once through Produto with the Down key. Each asserts that no message appears during the pick, types a quantity of 3 and presses F5. It then expects the exact insertion message with the counter read from Contadores, and checks ReqCItem for the product and quantity 3.000.